The UI test helper has two gaps. First, tests run with whatever log folder the registry already holds, so a run can write log files into a real or missing location. Every test should log to the temp folder instead. Second, when a modal window stays open after every expected window has been handled, the 20-second timeout reports "Nie pojawiło się okno: (żadne)". It should say which window failed to close. It should also close the windows that are actually open modally, not only the ones the test tracked, so a run does not hang and the failure is clear.

Na_Oknie_Glownym starts a new thread, calls Nowa_Baza for a fresh data file, then shows Form1. Nothing sets where the application writes its log, so the tests take whatever "Ścieżka do plików LOG" is in the registry. I want to write that key through JK_Bibliotekax_4.Rejestr_Zapisz, pointing it at IO.Path.GetTempPath, before the form is created. That way the form probably reads the temp path when it starts. I still need to check what the third argument, False, means in Rejestr_Zapisz. I also need to check whether anything else caches the log path earlier than this call.

In Kliknij, the timer handler checks whether more than 20 seconds have passed since start. When they have, it always adds "Nie pojawiło się okno:" to bledy, with the next queued name or "(żadne)". It then closes only the forms in otwarte. When the queue is empty, the real fault is a modal window that never closed. That window may also be missing from otwarte, so it stays open and the test stalls.

I plan to collect Application.OpenForms that are Visible and Modal, and pick the message by kolejka.Count. A non-empty queue still reports the missing window. An empty queue reports "Nie zamknęło się okno:" followed by the titles of those forms joined with commas. I then close exactly those forms and reset start, so the handler reports again if something is still stuck. The doc comment needs to describe both failures. A test should pin down two things: a handler that leaves a dialog open produces the "Nie zamknęło się okno" error naming its title, and that dialog then gets closed.